This business-layer class is hard to read because many locals have names that don't say what they hold. Card groups are called list, list2, list3 and list4. Address-update and beneficiary requests are both called fundTransactions. A correspondence-document request body is called sample. Several checks store a limit in one variable only to copy it into a second. I'd like these locals renamed to describe their contents and the needless intermediates dropped, with no change in behavior. That way the ordering and request-window logic can be reviewed and maintained without having to trace what each variable means.

The method that orders policy cards builds a new list from four filtered groups in a fixed order. First come cards within the reinstatement period. Next come cards whose color hex is "#D0021B", ordered by PaymentDate. Then come cards whose color is "#3D9B35" and that are not inactive. Last come inactive cards. The groups are held in list, list2, list3 and list4, so a reader has to decode each filter to know what the group is. I plan to call them reinstatementCards, overdueCards, currentCards and inactiveCards. "Overdue" and "current" are my reading of what those two colors stand for. The comments already note that the grouping depends on ToHex matching the literal used when the card was built. I leave that dependency and those comments alone, because this is a naming pass.

The request-window checks all share one odd shape. They await GetFundRequestLimit into limit and then assign limit to limitDays, which is the only name ever used afterward. This happens for LOAN_REQUEST, ADDRESS_UPDATE_REQUEST, BENEFICIARY and PASSWORD_UPDATE. I'll assign the awaited value straight to limitDays. That is a pure inlining: the await still runs at the same point, before the Any or date comparison that reads it, so ordering and side effects don't move.

In the address-update and beneficiary checks, the collection taken from transactionHistory.MELLELIAData is named fundTransactions. That name is misleading, since the values are AddressUpdateRequests and ChangeBeneficiaryRequests. I'll rename them addressUpdateRequests and beneficiaryRequests. The null-or-empty guard stays identical and still returns false. So does the filtering: by lowercased UserId against the signed-in user name for addresses, and by PolicyNumber for beneficiaries. In the correspondence-document call, the list named sample becomes policyDocumentInputs. It still holds a single PolicyDocumentInput with the policy's number and system code and is passed to InvokeWebService unchanged.

I considered going further. The card grouping could be pulled into a helper, or the repeated window check could become a shared method taking the key and a date selector. I'm holding back on both. A structural change would make this hard to review as behavior-neutral. For example, the HasValidItem(false) guards and the deferred LINQ enumeration are easy to disturb by accident. Renaming locals keeps every expression and condition exactly as it is.

The related files get the same treatment. A parameter isSystemCode becomes isApplicableProduct. A URL local shadowing the bankroute parameter's meaning becomes serviceUrl. isLoanPayment becomes hasExistingPayment, which matches the comment about another entry holding a payment. A few int.Parse or TryParse round-trips on DateTime components become direct property reads. Four errorMsg temporaries in CustomerManager are dropped. Month and Hour are already ints, so those simplifications are equivalent. Since these are all local, compile-checked renames, nothing outside the methods should need updating, but the build will confirm it.

A test should pin the card ordering: reinstatement first, then red cards by PaymentDate, then green active cards, then inactive cards. It should also cover each window check just inside and just outside limitDays, plus the null or empty collection cases returning false. If such tests exist, they should pass untouched. If not, adding them before the rename would show the behavior is preserved.